The mission loader and the weapon table loader each have a private helper named just F that parses invariant-culture floats. A one-letter name says nothing at the call sites, is hard to search for, and does not match the descriptive, lower-case naming used elsewhere, such as texto_mision or level. I want the helper in both classes to have a clear name that says it turns a string into a float. Parsing behaviour must stay exactly as it is, including the invariant culture, so mission and weapon data load the same on every locale.

LoadMission has a static helper, F, that returns float.Parse of its argument with CultureInfo.InvariantCulture. It is called for every float field of a mission: recommended power, stability, zoom and capacity from the header, the x offset and the three rotation components from the second line, and per-person values such as initial rotation, initial speed, start_to_up, start_to_walk and the three wait times. Weapon has an identical private F, used for damage, force, zoom, stability amplitudes, infrared times and reload and fire timings. Nothing is broken. The problem is readability: a single capital letter hides what these calls do. Names in these classes are lower-case and descriptive, like texto_mision and level, so F looks out of place and is hard to grep.

I am renaming the helper to to_float in both classes, keeping the body as it is. I could drop the helper and write float.Parse(..., CultureInfo.InvariantCulture) inline, but with this many calls, some nested three at a time inside a Vector3 constructor, that is noisy. It is also easy to leave out the culture argument on one call, and then parsing breaks on systems that use a comma as the decimal separator. Moving the helper into one shared class would remove the duplication, but it changes the structure for a pure rename. Two private one-line copies cost little, so I keep them and give both the same name.

Because each helper is private to its static class, the rename affects only call sites inside that class. In LoadMission every F call has to change, and the same goes for Weapon. Leaving one behind fails to compile, so nothing can silently diverge. I still need to search the project for other classes that declare their own F for the same job, and rename those too if they exist. The int.Parse calls stay as they are. They already have a clear name, and culture does not affect them.

There is no change in behaviour, so no new test logic is needed. If there is a load test, it should check that a mission text and the weapon table with decimal values such as 1.5 parse to the same floats when the current culture uses a comma separator. That confirms the invariant culture is still applied after the rename.